ComputeHash creates an MD5 provider for every call and never releases it, so each hash leaves an undisposed cryptographic object waiting on finalization. The provider should be released as soon as the hash is computed. The returned hex string must stay exactly the same.

Right now ComputeHash builds an MD5CryptoServiceProvider, calls ComputeHash on the bytes, and lets the provider go out of scope. Its own comment says it is not disposed. The provider is IDisposable and probably wraps native crypto resources, so anything that hashes often, such as business transactions, leaves those resources to the finalizer. A using block is the natural fix. I declare the hash array outside the block, assign it inside, and keep the BitConverter.ToString plus Replace("-", String.Empty) formatting outside it. That way the returned string is unchanged: uppercase hex with no dashes, 32 characters for MD5's 16 bytes. I also update the comment so it says the provider is now disposed.

I am not switching to MD5.Create() or caching a shared instance. A shared instance would raise thread-safety questions, and this fix only needs to handle cleanup. Behaviour for an empty array stays as it was. A null array still throws from ComputeHash, and the using block disposes the provider anyway. A test should pin the output for known inputs, for example the empty array and a short ASCII string, against their standard MD5 hex values. It should also check that repeated calls give identical results. Callers should need no changes, since the signature stays the same.